Two tests in this UI test class sit out of place, which makes the file harder to read. The subfolder-sorting test comes before the test for renaming a tree folder and keeping it selected, though it is a follow-on case of tree renames. The drive list test sits at the end after the combo test, away from the other single-control tests. Please move both tests so related cases read together. No test body, assertion or behaviour should change, and the same set of tests should still run.

Right now the file has two `[Fact]` methods whose position does not match what they cover. `TreeKeepsSubfoldersSortedWhenOneIsRenamed` comes right before `TreeRenameKeepsTheRenamedFolderSelectedAndTheListOnIt`. The first builds a folder with subfolders a to d, expands it, renames on disk with `Directory.Move`, and pumps until `Texts(folder)` shows the sorted order. The second renames a folder and checks that `tree.SelectedPath` and `list.Path` follow it to "Aardvark" and that the list still shows "g.txt". Both are tree-rename cases. The sorting one is the narrower follow-on, so it reads better after the selection test. `DriveListShowsTheMountRootsWithCapacityAndFreeSpace` sits after `ComboFollowsTheTreeAndLeadsTreeAndList`. That combo test ties tree, list and combo together, so it belongs at the end of the single-control tests, not before the drive list test.

There is no bug to fix, only order in the source. I plan to move each method whole, with its body, assertions and `[Fact]` attribute as they are. The sorting test goes directly after the rename-selection test. The drive list test goes directly before the combo test, after the test that currently ends around that point. I will not touch the bodies. The assertions are sensitive to timing through `Ui.Pump`, and changing them while moving them would mix a reordering with a change in behaviour.

I could instead have split the class or added region-style grouping, but the file already groups by plain order. Moving two methods is the smallest change that fits. Renaming the tests to force order is also wrong. The names describe behaviour and may be used to filter runs.

Edge cases are about how the test runner behaves, not the code under test. I do not rely on xUnit running facts in source order. By default it probably does not promise that, so this move should not change what runs or in what order it matters. Each test builds its own state. The tree tests use `Ui.NewFolder` for a fresh root and wrap the control in `using (Ui.Show(...))`. The drive test reads `new DriveInfo("/")` and the control's items. None of them share fields that a new order could disturb. Still, I will check that nothing in the class, such as a shared fixture or static helper state, depends on which test ran first. I only infer that from the structure, and it still needs a look.

Nothing else has to change. Helpers like `Texts`, `Trim`, `Ui.Pump` and `Ui.Show` stay as they are, and no production code is involved. I will make sure the braces line up after the move. Each test ends with the `using` block's closing brace and the method's closing brace, and a cut in the wrong place would leave one test unbalanced.

To confirm, I will check that the class has the same number of facts with the same names and bodies as before, and that the full test class runs with the same results. The drive test still has to find the "/" item with nonzero `TotalBytes`. It must match `info.TotalSize`, and `AvailableBytes` must stay within range. The fourth subitem must show the "{0:0.0}%" text. The sorting test still has to reach "b, c, d, e" and then "a, b, c, e".